Request-response sends on the session-based response queue have three problems. A request can overrun its configured timeout by a whole default server wait before the timeout is noticed. A failed send is never seen, so the caller just waits out the timeout. The queue client created for each call is never closed. Calls should honour their timeout closely, report send failures directly, and release what they open.

Right now the method starts `Sender.Send` inside `Task.Factory.StartNew` and never observes that task, so if the send throws, nothing reaches the caller. The loop then polls until the timeout as if a reply might still come. The loop also calls `receiver.Receive()` with no argument. That blocks for the library's default server wait, and the timeout check only runs between those waits, so the real wait can run well past the timeout. Finally, `queueClient` is a local inside the try block, and the finally block only closes the session, so every call leaks a client.

I'll call `Sender.Send` synchronously. A send exception then propagates through the existing error handling, and the receive loop starts only after the request has actually gone out. Accepting the session before the send still guarantees the reply has a listener. I'll pass a one-second `TimeSpan` to `Receive`, so the timeout check runs between short polls and the overrun is about a second at most. I'll hoist `queueClient` out of the try, initialised to null, and close it in the finally after the session, guarded by a null check in case creation failed.

The sibling request-response clients and the MEP session loop have the same pattern and get the same treatment. The temporary-queue variant also closes its `MessageReceiver`. Tests should pin three things: a failing send surfaces as an exception rather than a timeout, a request with no reply returns within roughly the timeout plus a second, and the client and session are closed on both success and failure.